When a reader constructor fails, for example because the communication interface is disposed or because reader setup throws, it closes its mutex without releasing it, even though it may still hold it. Failed constructors should give up ownership of the mutex before closing it. Otherwise the lock is left abandoned rather than cleanly released, and any other holder of the same lock may be affected.

In this file each constructor has two failure paths. One handles a disposed communication interface and passes the ObjectDisposedException on without a reset. The other tries a device reset and wraps the error. Both end by calling this.local_mutex.Close() inside a try/catch, but neither calls ReleaseMutex first. If the constructor acquired the mutex before the failure, closing the handle only drops our reference. The thread still owns the lock, so it probably ends up abandoned rather than cleanly released, and that likely matters to anything sharing it.

My fix is to call ReleaseMutex right before Close in every one of these paths, wrapped in its own empty catch. The failure may happen before the mutex is taken, and then ReleaseMutex throws because we are not the owner. That error must not replace the original exception or stop Close from running. A single outer catch would skip Close, so I use an inner one. The other reader classes need the same change. A test should make a constructor fail after the mutex is acquired and check that the lock is not left abandoned. It should also check that the original exception type still propagates when the failure happens before acquisition.